Two things in the Apex configuration manager need fixing. Saving an Apex configuration to a file opens a separate connection to the instrument just to read its config. Reloading the stored legacy location lists can fail because their join with the in-memory config list can't be evaluated by the database. Saving should go through the shared configuration helper, and reload should work.

Right now, when a configuration file is built, the code casts the result of ApexFactory.Connect(apex, persistent: false) to the v200 instrument interface, calls GetConfig, hands the result to ConfigurationHelper.SaveConfigToStream and then closes the instrument. That puts connection handling and a hard cast to one interface version inside the view. I'm having ConfigurationHelper.SaveConfigToStream take the apex directly and handle the read itself. That means the helper's signature changes, and its other callers probably need a look. This view then just writes into the MemoryStream and keeps the bytes in FileContent, the same as before.

In the reload path, db.LegacyLocationLists is a database query being GroupJoined with ConfigList, which is an in-memory collection filtered to exclude the Unknown and LscxConfig types. A provider generally can't translate a join against a local list. So I'm adding AsEnumerable() to read the stored lists first and let the join run on the client. It still joins by display name, so replacement of same-name legacy entries behaves as before. A test should check that reload works and does not produce duplicate legacy entries.